The cabin test suite stops before the temple-side rooms, so the next stretch of the game has no automated checks. That stretch is the circles puzzle, the lever on the right-hand path, the temple back door, the sliding-picture puzzle, the room of tricks, and the small medallion doors on the left-hand path. A regression in any of them, such as a flag not being set, a wrong scene change, or a door that fails to open or close, would go unnoticed. I want tests that play each room the way a player would and check its outcomes, so the story chain from the circles puzzle to the left path stays intact.

The suite already has a set of helpers that the earlier tests lean on. New starts a scene with a fresh game state and can take a setup lambda, Open reopens a scene, C adds a component, and O and S create plain or sprite objects at a position. Tap invokes a handler by name, Use and Wrong cover inventory interactions, and Game.Run and F advance time. Scene reports the current scene, Items lists the inventory, and T looks up text. The new tests should be built from these, one nested class per room, following the numbering that is already there.

The circles puzzle is the awkward one. The puzzlecirculos script probably relies on trigger callbacks from the slot objects, which carry Azultest, as pieces parented to the rails rotate past them. The harness has no physics, so I will simulate it. I step time in 0.02 increments. At each step I check every slot against every piece and treat a piece as inside a slot's trigger when the two are less than 60 units apart. When that state changes, I send OnTriggerEnter or OnTriggerExit with the piece's Collider. A set of slot and piece name pairs records the current state, so each transition fires exactly once. A real collider shape would be more faithful, but a distance check is simple and deterministic. Placing three rings of radius 303 at x 0, 606 and 1212 gives clear geometry: the pieces sit on the circles, and the slots sit at positions the pieces reach after rotating.

The test should pin down a partial state before the full solution. After turning rail 1 and rail 2 once, slot 0 is blue, slot 4 is not, and PuzleCirculos is still false. One more turn of rail 2 makes slot 4 blue, sets the flag, and leaves the scene at CaminoDerecha. The 1.3 seconds of simulated physics after each tap is my guess at enough time for a rotation to finish. If the rail speed differs, that number needs adjusting.

For the lever in CaminoDerecha, the sequence matters. Before the puzzle is solved, the wall graphic is clear, taking the lever does nothing, and IraPuzle goes to SubPuzleCirculos. With PuzleCirculos set, the wall is white, the puzzle is no longer reachable, and repeated taps do not leave the scene. On reopening, the lever graphic is clear and taking it adds exactly one palanca_entrada_templo_inventario. This also guards against the lever being added twice.

The back door test covers the lever item and the door in turn. It checks the faltapalanca refusal before the lever is placed, then the door moving between y 63.5 and 492.9 over about 2 seconds, and the sprite changing to palanca_abierta. It also confirms that Entrar only works while the door is open, going to interiorjugarreta and setting PuertaJugarreta. The drawing puzzle test sets out five places around a centre with the gap on the left. It checks the faltapieza message, that placing piezadibujo reveals the lilac piece, and that a non-adjacent piece does not move. The final slide sets PuzleDibujo and changes scene after a delay. The room-of-tricks test needs the PistaEncontrada scaffolding, which includes the AudioSource, alpha curve, BotonLibro and TextPista objects, so that the clue is recorded in pista7 and nombrePistas.

Last, the medallion doors on CaminoIzq show the puertajuga message until Medallon1Usado and PuzleDibujo are both set, then lead into interiorjugarreta. No production code changes. If a test fails, the failure points at the room script rather than at the test.